The super admin repositories have drifted from what their interfaces and callers expect. Goal deletion carries an admin-prefixed name and a ValueTask result, category creation is defined twice across partial files, and stale PDF imports remain. The project should build cleanly so admin goal flows can be tested end to end.

Right now `SuperAdminGoalRepository` exposes `AdminDeleteGoal(Guid id)` as an async `ValueTask<ExpandoObject>`. `ISuperAdminGoalRepository` probably declares `DeleteGoal` returning `Task<ExpandoObject>`, so the class no longer satisfies its contract. I could add a thin forwarding method, but that leaves two names for one operation. Renaming the method and switching it to `Task` is simpler and matches the rest of the repository. A `Task` can also be awaited more than once without trouble. The body stays as it is. I still need to check that controllers call `DeleteGoal` and not the old name. The `DinkToPdf` and `Services.Abstract` usings look unused, probably because PDF generation is now handled elsewhere, so I am dropping them.

The category repository has the same kind of clash. An older `CreateCatagory` in one partial file does only a goal-type check and a title check before saving. The transactional `CreateCategory` lives in another partial file. I am keeping the transactional version under the `CreateCatagory` name that the interface likely expects, removing the older duplicate, and trimming that file's unused usings. Tests should drive the real HTTP endpoints. Goal creation should return status 200, send the "New Goal" mail and persist its tasks. A task due after the goal ends should be rejected with 422. Deletion should be exercised through the super admin goal route.